Concurrent calls to the main app's log writer can collide on the shared log file. One call fails with an I/O error because the file is already open, or lines interleave. This can crash or disrupt the caller. Logging from several threads needs to be reliable, with every message written intact.

Right now `Log.WriteLog` formats a line with the process ID and timestamp. It then opens a new `StreamWriter` on "AAAMainAppLog.log" in append mode, writes, and disposes. Nothing coordinates callers. If two threads log at once, the second open of the same file can throw an IOException because the first writer still holds it. That exception goes back to whatever code was only trying to log. I want to serialize the open-write-close sequence within the process with a private static lock object. I'll keep the message formatting outside the lock so the critical section stays small.

Locking on the type, or on some shared object, would risk contention with unrelated code, so a dedicated private object is cleaner. This lock only covers threads in one process. Other processes writing the same file are not coordinated by it. Since the line includes `MyProcessID`, several processes may well log there, and that probably still needs a look. `UpdateLog.WriteLog` in the framework has the same pattern and gets the same treatment. A test should call `WriteLog` from many threads in parallel and check that no exception escapes and every message appears as a complete line.